Several property callbacks in our object classes send the literal message id 4099 on MessageBus when the user edits the color, installation level, diameter, length or height. Nothing in the code says what 4099 means. That makes the viewport-invalidation traffic hard to find and easy to break if the numbering ever changes. The request is to replace the bare number with the named message code for Eyeshot viewport layout invalidation. The behavior should stay exactly as it is: the same message, with the same null payload, sent at the same moments.

Right now each OnChangedByUser lambda here calls MessageBus.sendMessage(4099, null). That applies to the color property and to sInstallationLevel, sD, sL and sH. The OnChange handlers (UpdateEntities, OnGeometryChange) are separate and stay as they are. The only problem is readability and maintainability. A reader has to know by heart that 4099 means "invalidate the Eyeshot viewport layout". If that value is ever renumbered, a grep for the name will not find these call sites.

The project already has an enum for these ids in Info.WelraVoMessageCode, with EYESHOTVIEWPORTLAYOUT_INVALIDATE. Related classes like CBuilding, CMapTerritory and the results line-weight property are getting the same treatment. So I'll use (int)Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE at each site, because sendMessage takes an int. I'm not adding a local constant or a helper. That would create a second source of truth next to the enum, and it would not match how the other files are being changed. Wrapping the call in a shared method could come later, but it is beyond a pure renaming. The id 13 used elsewhere maps to telrara.Info.MessageCode.UPDATE_PROPERTY_VIEW, which is a different enum. I need to keep the two apart and not use the WelraVo enum for it.

The one thing I must check is that EYESHOTVIEWPORTLAYOUT_INVALIDATE really has the value 4099. If it doesn't, this becomes a silent behavior change. I also need Info to resolve correctly in this namespace. A good test sets one of these properties through the user-change path and checks that the bus receives exactly the id the viewport handler listens for, with a null payload. Ideally the test also asserts the enum's numeric value, so the contract is pinned down.